The GUI controls no longer build against the current backend and UI libraries: the names `Numeric` and `Action` are ambiguous where they are used. The GUI should compile again without any change in behaviour, so the form and its controls can be built and exercised from tests.

In this control, the constructor declares a `Numeric` for the parameter range. When `parameter.Constraints` is null it builds a full unsigned span from the summed bit-field widths; otherwise it casts the constraints to `Numeric`. `StateChanged` compares `e.Action` against `Action.MouseButtonPressed`. Both short names now probably resolve to more than one type in scope. `Numeric` likely clashes with a type in the National Instruments UI namespaces, and `Action` clashes with `System.Action`. The compiler cannot pick one.

I'll fully qualify them as `DortaTor.HSC.SPI.Backend.Numeric` and `NationalInstruments.UI.Action` rather than add using aliases. The sibling controls need the same edit, and explicit names read the same everywhere. The logic stays exactly as it is. The null-constraints range and the early return on a mouse press are untouched, and a non-Numeric constraint still throws on the cast. The sibling controls also need updating to the renamed `ParameterAccess` and `NumericUnit` members. A test should build the form for a board and check that these controls appear. It should also check that a value change turns the panel yellow.